Two framing tests each copy the same block of setup. The block loads the default wall configuration, points its first nogging at the "Stud" family type, turns noggings on, lays them from the bottom starting at 1200 mm, and persists the result. The second copy differs only in that it also sets a 600 mm spacing and two rows. This duplication makes the tests noisy, and the two copies can drift apart whenever the nogging configuration API changes. I want one shared way for tests to save a stud-type nogging configuration starting at 1200 mm, with the row layout optionally adjustable per test.

Right now the nogging test in FramingTests builds its configuration inline, right after SaveStudConfiguration. It gets the cached WallPlusConfigRepository and takes the default FrameConfigurationInfo. It then takes Noggings[0], uses CheckTypeUtils.SetType to assign the first FamilySymbol whose FamilyName is "Stud", sets InsertNoggings, sets ArrayDirection to FromBottom and Offset to 1200 * Mm, and persists. The other test file repeats all of this verbatim and also sets Array1.Spacing and Array1.Number. Because of that it needs extra using directives for the LayeredTypes and Noggings namespaces. The only real difference between the copies is the row layout, so everything else is shared boilerplate.

I'll add an internal static helper to FramingTests next to Run, taking the Document and an optional Action<ArrayNoggings>. It applies the common settings and invokes the callback on Array1 just before persisting, so any caller override wins over the defaults. I considered adding spacing and number parameters instead. A callback is cheaper: it keeps the helper's signature stable, and a future test can tweak any other array property without new overloads. When no callback is passed, the helper gives exactly the current single-row behaviour. The other file already imports FramingTests statically, so it can call the helper directly and drop the two nogging-specific usings. Those usings are probably unused after the change, but I'll check that nothing else in that file still needs them before removing them.

The helper should keep the same order of operations: SetType before the array settings, and the callback before Persist. That way the persisted document matches what each test wrote before. No new test is needed. The existing assertions are the check: members ending in ",1200" for the single row, and the sill and the nogging at "22.5,1200" in the two-row case. If they still pass unchanged, the refactor has preserved behaviour.